Several local variables in the equipment generation and naming code have names that mislead the reader. In the ordinary-enchantment roll, the candidate list is called `oldPool` even though nothing "old" is involved: it is the full set of legal ordinary enchantments. In `Name`, the base equipment definition is called `semantic`, which says nothing about what it holds. The same kind of confusing naming shows up in nearby game code. I want these renamed to say what they hold, so the code is easier to read and review, with no change at all in behaviour, roll results or generated names.

The ordinary-enchantment loop filters `legal` down to entries whose `grade` is "ordinary" and stores the result in `oldPool`. It then splits that pool into `existing`, the candidates whose id is already in `rolls`, and `added`, the rest. Each side gets a weight, and a side with no candidates gets weight 0. The name `oldPool` suggests a previous or stale pool. It can also be misread as the counterpart of `existing`, since "old" and "existing" sound alike, when in fact it is the superset both sides are drawn from. Calling it `ordinaryPool` states the filter, and the split into existing and added then reads naturally.

In `Name`, `semantic` holds the result of `equipment.Item(item.definitionId)`, which is the base definition. The code throws if it is missing and returns its `name` directly at level 0. It also supplies the `{equipmentCategory}` text, with a leading "普通" stripped. Calling it `baseItem` matches the exception message "Unknown base equipment." and makes clear that the name comes from the un-enchanted definition.

I am only renaming, not restructuring. The `Name` method is a dense one-liner, and so is `SamePayload` above it. Reformatting either would be tempting, but mixing layout changes into a naming pass makes the review harder and risks a subtle edit. So every expression stays the same, including `First` for the ordinary enchantment and `FirstOrDefault` for the legendary one, the template choice, and the `StartsWith(..., StringComparison.Ordinal)` check. Both renamed variables are locals, so no callers or serialized data are affected.

The same naming problems appear in nearby code, so I am fixing them together:
- In the dungeon reward code, `slot` is an array of slots and `item` is an array of candidate items. Each singular name reads like one element.
- In `AssertInvariant`, the validation error is called `receiptError` although it has nothing to do with receipts.
- In the description page, a string of `key=value` parameter pairs is called `names`.
- In the character setup, the `StylizedCharacter` component is called `value`, and the weapon socket transform is called `measured`.

All of these are locals, and each rename only has to cover the uses in the same statement or block. I will still search the project for other uses of the old names in case another variable shadows them.

There are no behavioural edge cases, but I need to be careful that each rename catches every use in its scope. In `Name`, `semantic` appears five times: the declaration, the level-0 return, and three times in the category replacement. Missing one would not compile, so the compiler catches that. Shadowing is the real risk: a new name must not collide with an existing local or parameter. `ordinaryPool`, `baseItem`, `openSlots`, `candidates`, `error`, `parameterText`, `character` and `socket` all need checking against their enclosing scopes. In particular, `error` must not clash with anything else in `AssertInvariant`, and `character` must not clash with a field in the factory method.

For tests, existing checks of the roll and the name output should pass unchanged. It is worth pinning down that a seeded roll gives the same enchantment ids and parameters before and after, and that `Name` returns the plain definition name at level 0. It should also check the template output for both an ordinary-only item and an item with a legendary enchantment, including the "普通" prefix being stripped from the category.